Calls to the central server that return a list (the connection check, its post-1.04 variant, and the site-existence check) currently fail on the client instead of returning their values. As a result, the connection/licence status query cannot be read after signing in. These calls should return the server's list of values intact, so that callers and tests can inspect the results.

Each of these proxy methods calls Invoke and then takes results[0], casts it to object[], and wraps it in a new ArrayList. The declared return type is ArrayList, so the SOAP layer probably deserializes the response element straight into an ArrayList and not into an array. If so, the cast to object[] throws an InvalidCastException before the wrapping constructor ever runs. That would explain why CheckConnection, CheckConnectionAfterV104 and SiteExists all fail the same way. Whatever sits on top of them, such as the licence status helper the tests call, fails with them.

The simplest fix is to cast results[0] directly to ArrayList and return it. Converting through ToArray or copying the list would only add work, since the object already has the type the method promises. I'll apply the same one-line change to all three methods so they stay consistent. Other ArrayList-returning methods further down the proxy still need a look for the same pattern. A test should sign in, query the status for a product id, and assert the exact element values in order, for example a connected flag followed by a checked-out flag. That pins both the type handling and the element order.